ProjectCamera carries some needless clutter. The broad-phase overlap query spells out the full UnityEngine namespace even though the short form works. The projection code also computes a rotation value that nothing uses. Tidy both so the code is easier to read, without changing behaviour.

In the broad phase, ProjectCamera calls UnityEngine.Physics2D.OverlapBoxAll with the camera position, twice cameraSize, the camera's z rotation and projectMask. The explicit namespace adds noise. Unless something in this project shadows the name Physics2D, the plain name resolves to the same type, so I'll shorten it. Before I do, I still want to confirm nothing local defines a Physics2D that would take precedence.

Further down, the projection builds a local rot from transform.rotation and sets its eulerAngles to x, y and transform.eulerAngles.z. Since that z is the rotation's own z, this looks like a no-op reassignment. Within the lines I'm working in, pos and scale never read rot, so I'll delete the two lines. I don't need to check the rest of that method for any later use of rot, because compilation would catch it anyway. Behaviour should not change: colliders come back the same and projected position and scale are identical. No new test is needed beyond the existing projection behaviour still holding.